Across the codeplug code, many method parameters have placeholder names like P_0, P_1 and A_0. These names say nothing about what each argument means. That makes signatures and hover tooltips hard to read and review. In StringValue and the other classes, each parameter should get a name that describes its role. Behaviour must stay exactly the same.

In StringValue, Text, SetValue and Assign all take a single parameter named P_0. The reader has to work out from the body that the first two take the new text value and that Assign takes the node being copied from. Assign copies the tag first and then switches on the source's Kind. It accepts a StringValue directly or an ObjectValue whose value is cast to string, and throws ArgumentOutOfRangeException for any other kind. The existing comment already notes that the tag is copied before that throw. I am renaming P_0 to value in Text and SetValue, and to source in Assign. I am leaving the logic, the switch order and the comment untouched, so nothing about the tag-then-throw ordering changes.

This is a rename only, and the parameter is local to each method, so callers are unaffected. SetValue and Assign are overrides. In C#, parameter names can differ from the base declaration, but named-argument calls bind to the static type's names, so it is worth a check for any callers using named arguments. The same treatment applies to sibling classes in this sweep, including doc comments that refer to old names. The existing tests should pass unchanged. A quick test that Assign from an unsupported kind still throws and still leaves the tag copied would confirm nothing moved.